Gauge designer XML round-trips break across locales. Double and float attributes are written and read using the machine's current culture. So a file saved on a system that uses a comma as the decimal separator can fail to load, or load with wrong values, on a system that uses a period, and the reverse. Saved gauge settings need to be portable regardless of the user's regional settings.

Today the read helpers call double.Parse and float.Parse on the attribute value with no format provider, so they depend on the current culture. The write helpers call value.ToString() the same way. A value like 0.5 is written as "0,5" under a German locale. Reading it back under an English locale either throws or misreads it, because the comma is taken as a group separator. The fix is to make invariant culture the canonical format for writing, using ToString(CultureInfo.InvariantCulture).

On the read side I can't switch to invariant only. Files already saved under comma-decimal cultures still exist. So I first try TryParse with NumberStyles.Float and the invariant culture, and fall back to the old culture-sensitive Parse when that fails. An ambiguous legacy value such as "1,5" is one edge case: NumberStyles.Float excludes thousands separators, so the invariant attempt rejects it and the fallback handles it. The file probably needs a using for System.Globalization if it lacks one. Tests should save and load under a comma-decimal culture and check that the values come back intact, and also check that legacy comma-formatted attributes still load.